The data access classes carry methods that nothing in the app calls any more, such as the feed post delete here and, elsewhere, FMLA eligibility, personal information save, W-2 detail/year lookups and a single feed post fetch. They also carry a pile of using directives that no longer match anything, including an odd System.Collections.Generic.Novamobile namespace. This dead weight makes the layer harder to read and keeps stale, confusing error handling around. I want these unused methods and imports gone, the project still building cleanly, and no change in behaviour for the code that remains.

In this file, DeleteFeedPost serialises only pPostObj.Version as the body and sends a delete to the feed Posts endpoint with the post id in the path. It uses the gateway token, falling back to the JWT, and decides success purely from IsSuccessStatusCode. On failure it reports CantSaveLeaveRequest against iLeaveRequestHR, and on success it reports iCRUDKeyActivity. Those codes have nothing to do with feed posts. I am removing the method, not fixing those codes. As far as I can tell no caller uses it, but before deleting it I still need to search the whole solution. I also need to check whether any interface or wrapper declares DeleteFeedPost, because a removed implementation would then break the build.

Most of the using directives at the top have no remaining consumer once the dead methods go. These include EmployeeAdvanceHRModel, ExpenseHRModel, LogoutModel, NovaCloudModel, PerformanceReviewHRModel, DataAccess.Interface, the static HtmlHelpers import and the unclear System.Collections.Generic.Novamobile. I drop them rather than leave them for a later pass. Dropping a namespace can change how the compiler resolves a name, so I re-check every type the file still uses. PostResponseObject is the one I expect to be ambiguous. Probably more than one imported namespace defines a type by that name, so I add an alias pinning it to FenteRio.Data.Models.WebApiModel.PostResponseObject. An alias is better than fully qualifying each use, because it keeps the remaining method bodies untouched. The same pattern applies in one sibling file, where SSOInfo, SAML and PostResponseObject get aliases after its imports are trimmed.

The other data access files get the same treatment. That covers GetFMLARequestEligibility, SavePersonalInformation, GetW2Details and GetW2Years, plus the single feed post fetch, along with the imports that only served them. Empty regions such as PersonalInformation stay in place. The code that remains, including the leave request method just above where DeleteFeedPost sat, with its NeedInternetAccess branch, must come out textually the same.

What pins this down is mostly the build itself. The solution has to compile on every target with no unresolved references to the deleted methods. Any existing tests over the remaining feed and leave request calls should still pass. A quick check that code using PostResponseObject binds to the WebApiModel type guards against the alias quietly pointing at the wrong class.